The test helper that answers Mono's file dialogs acts on the very first timer tick after the dialog shows. Closing it that early can deadlock the test run while the dialog is still making thumbnails. The helper should wait a moment before answering, the way a user would.

FileDialogAnswer runs a timer. On each tick it looks for a visible form whose owner field holds a FileDialog. As soon as it finds one, it either presses cancelButton when m_fileName is null, or picks the filter, types the name and presses Open/Save. Mono's FileDialog starts a thread that makes thumbnails of the files in the folder, and closing the dialog while that thread is still running deadlocks. Answering on the first tick hits that window.

I want a simple delay, counted in ticks, since the timer is already there. I'll add an m_ticksShown field. Each tick that finds the dialog visible bumps the count and returns until it reaches 10. With the timer's interval, which I still need to check, that should come to about a second. Checking whether the thumbnail thread has finished would be more exact, but it means reaching further into Mono internals. The counter is never reset, so a helper that answers more than one dialog answers the later ones without waiting. That is fine for the one-dialog use. The class comment needs to say why the helper waits. A test should show that a save and a cancel both finish without hanging.